Callers that only want to top up a user account by a total have no simple way to do it today. They must pass a payment list explicitly, even when there are no payment lines. Top-ups without payment lines should be a direct call that takes just the transaction flag and the amount. The UtilizadorConta source should also drop imports it no longer needs.

UtilizadorConta already has a Carregamento that takes TransStart, the total and a DocumentoPagamentoList. A top-up with no payment lines means passing null for that list, and with a bare null the compiler probably cannot tell which overload is meant. So every such caller needs the same cast. I want a two-argument Carregamento(bool, decimal) that forwards to the existing one with a typed null list. That keeps the dating and document creation in one place instead of copying it. The class is large, so I am making it partial and putting the overload in its own small file rather than growing the main one.

While I'm in the file I'm also removing usings that nothing references: DocumentosPOS, Events, Faturacao, Empresas, MigracoesV3 and VisitaEstudo. A build will confirm none were still needed. The new overload's only real edge case is the null list, which the three-argument version must already accept. A test should check that the overload produces the same document as calling the full version with a null list.